Several spots in this form carry redundant noise that adds nothing. There are casts to types the expression already has, `.ToString()` calls on values that are already strings, and a `? true : false` on a value that is already a boolean. Analyzers flag these, and they make readers wonder whether a conversion is intended. I want these spots simplified so that each expression states only what it does. Behaviour must not change: channel numbering from key-status replies, parsing of the "TK<n>" check-box labels, and the stop-wait timeout must all work as before.

In the key-status parser, `statusno` is set from `(int)groupno * 32`. Under C# arithmetic rules that product is already an `int`, so the cast is clutter. The `pressed` flag masks a reply byte, compares it with zero and then wraps the result in `? true : false`, which only restates the comparison. In the check-box loop, `chk.Text` is already a string, so `chk.Text.ToString()` returns the same object before `Replace("TK", "")`. This happens twice: once when filling `lst1`, and once when matching against `iCHS` to fill `lst2`. In the stop branch, `DateTime.Now - dt` already yields a `TimeSpan`, so the `(TimeSpan)` casts on both assignments to `ts` are no-ops.

I'm deleting only the redundant parts and leaving the surrounding logic alone. That covers the index formula `4 + 4 * (i / 4 + 1) - 1 - i`, the `Contains` check before `Add`, and the 5-second, 20 ms polling loop. I'm not caching the parsed channel number in a local to avoid parsing twice. That would be a small restructuring rather than pure noise removal, and it would widen what a reviewer has to check. Null handling is unchanged: if `chk.Text` were null, both `ToString()` and `Replace` would throw, so dropping `ToString()` doesn't alter failure behaviour. The same kind of sweep is running in other files, such as the `TKCmbs[...].Text.ToString()` conversions, `Application.StartupPath.ToString()`, and the timeout `TimeSpan` temporaries in the communication code. The files not yet changed probably still need the same look.

This is meant to be behaviour-neutral, so a test should pin down the existing results. A synthetic key-status reply for a given `groupno` should still produce the same channels in `chanstatuslist`. A check box labelled "TK<n>" should still add n to `lst1` and its `iCHS` index to `lst2`. Stopping should still wait no more than about 5 seconds for the reader thread.